The hydrogen plant manager behaves correctly, but it is hard to read. It casts values that already have the right type: the money read back from the utilities, the rendering grid's null check, the grid cell instance and the collider width. After a solar panel or wind turbine is picked from the menu, it also sets the placement action with a bare `1`, and a comment is needed to say what that number means. I want these spots to read plainly and use the existing action names, with no change to gameplay, money, grid layout or placement.

Several places in this manager are full of casts that do no work. `currentMoney` is set from `utils.getMoney()` through an `(int)` cast in three places: startup, after a solar panel is deployed, and after a wind turbine is deployed. The two Update branches that hide the grid highlight test `renderingGrid` with `((bool)(renderingGrid))`. In `initGrid` the grid prefab is passed to `Instantiate` as `(UnityEngine.Object)gridObject`, and the collider width is wrapped in `(float)` even though `bounds.size.x` is already a float. In OnGUI, both the solar and wind menu handlers set `currentAction = 1`. The solar handler carries a comment explaining that 1 is ACTION_PLACE, yet further down the same method compares against and assigns `ACTION_CHOOSE` by name.

None of this causes a bug. It is noise that makes the real logic harder to follow, and the magic number can drift if the action constants are ever renumbered. I plan to drop the casts and use `ACTION_PLACE` in both menu handlers. I will keep the comment about the model following the hovered cell and drop only the part that decodes the number. I am not going to introduce new helpers or restructure the GUI code. Each spot gets the smallest edit that makes it say what it means, so the behaviour stays easy to compare.

Before removing the casts I need to confirm a few types elsewhere. `utils.getMoney()` has to return something assignable to `currentMoney` without a narrowing conversion. If it returns a float or double, dropping `(int)` will fail to compile, so I have to check its declared return type first. `renderingGrid` is probably a Unity object reference. Unity's implicit bool operator on `UnityEngine.Object` does the same destroyed-or-null check the explicit cast did, so the plain `if (renderingGrid)` keeps its meaning. For `Instantiate(gridObject)`, the overload chosen may now depend on the declared type of `gridObject`. The result goes straight into `gridList.SetValue`, which takes an object, and is then cast to `GameObject` when read back, so either overload works here. I also need to confirm that `ACTION_PLACE` is declared in this class and equals 1. The removed comment claims so, but I want to see the declaration itself.

The edge cases are mostly about compile-time type resolution, not runtime paths. No comparison, bound or branch condition changes. The money deduction still uses `0 - price[selectedButton]`, the dialogue messages stay the same, and `currentAction` still goes back to `ACTION_CHOOSE` after a deploy. The tile spacing still comes from the collider's x size.

A regression check should confirm that behaviour is unchanged. Clicking the solar or wind button should put the manager into the placement state, so the new model follows the hovered cell as before. Deploying each device should lower the displayed money by the same amount as before and return to the choose state. The grid should still tile edge to edge, with rows running toward negative z. The grid highlight should still hide in both Update branches when there is a rendering grid, and should not throw when there isn't one.